When a Word header or footer contains several &key& placeholders, only the first one is filled in and the rest stay as literal markers in the saved document. Every placeholder in each header and footer should be replaced with its dictionary value, whatever order the placeholders appear in.

For each header/footer, the code reads hf.Range.Text, splits it on '&', and for every fragment that matches a dictionary key it runs Find.Execute with wdReplaceOne and wdFindStop on the variable r. Right now r is assigned from hf.Range once, before the loop over fragments. When Find.Execute succeeds, Word collapses the searched Range to the matched text. So after the first replacement r covers only that spot, and the following keys are searched inside that small range with wrap stopped. They are never found.

The fix is to take a fresh hf.Range right before each Execute, so every key searches the whole header/footer. Resetting the Find bounds by hand would also work, but asking hf.Range for a new object is simpler and matches how txt is already read. The wdReplaceOne and wdFindStop behaviour stays as it is. A test should put two or three different keys in one header, possibly in the reverse of the dictionary's order, and check that all of them are replaced. It should also check that text left over from a split on an unmatched marker is still not replaced a second time.